The decoder CV handler builds decoder definition and image paths with Windows backslashes. On a system where the path separator is a forward slash, such as Linux under Mono, it cannot find the vendor subfolders or the decoder images, so decoders do not load and images fall back to "-". Paths should resolve the same way on both platforms.

In the vendor list loader, each decoder's Filename is built from DecoderBaseDir or DecoderUserBaseDir, then the vendor Id, then a hard-coded "\\", then the File attribute. The image path is built from the base dir, then "Images\\", then the Image attribute, and File.Exists decides whether the image is kept or replaced with "-". On a non-Windows runtime the backslash is an ordinary filename character, so those paths name files that probably never exist. The base directories are changing elsewhere to end in "/" (for example "data/decoder/" and "UserData/decoder/"), so only the separators inside this code still need fixing. Windows accepts forward slashes, so a plain "/" works on both platforms. Path.Combine would be tidier, but keeping string concatenation matches the comment that the base directory must end with a separator, and it keeps the edit small.

Case matters too. "Images/" must match the real folder name on case-sensitive filesystems, which probably still needs a look. A test should load an index from a base directory ending in "/" and check that Filename points to an existing vendor-subfolder file and that an existing image path is kept rather than replaced with "-".